Turning on the movable popup shadow while internal dialogs are enabled makes the control fail when it builds its client settings string. The shadow setting should be written out like the other popup options, so pages using shadowed popups render instead of erroring.

When UseInternalDialogs is on, the settings string gets a MovablePopupShadow entry built with string.Format. When the shadow is off, the format text is the literal "none" and nothing goes wrong. When it is on, the format text is "{0}" but no argument is passed. The args array is therefore empty, string.Format throws a FormatException, and building the whole settings string fails. So any page that enables the shadow while internal dialogs are on breaks.

The smallest fix is to pass MovablePopupShadow as the format argument. The "on" case then writes the boolean's invariant text, which is probably "True", and the "off" case still writes "none". I could drop string.Format and use the ternary with ToString directly. Keeping the call leaves the line's shape and the invariant culture as they are. The client script that reads this value still needs a look to confirm it accepts "True". A test should build the string with internal dialogs on and check both cases: the shadow on gives "|MovablePopupShadow=True" without throwing, and the shadow off gives "none".